When the info icon is pressed to hide its panel, it is meant to turn, but the turned rotation it is given is a zero quaternion, which is not a real rotation. Also, the host's text listing of the UI gives no sign of whether an icon is turned. The icon should turn by a proper rotation, and the listing should show that turn.

`InfoIcon` swaps between `startRot` and `new Quaternion(0, 0, 0, 0)`. That value has zero length, so it describes no orientation. The existing test only asserts that the rotation is not `Quaternion.identity`, which the zero quaternion probably passes anyway. I'll use (0, 0, 1, 0) instead, a half turn about z, which has unit length. The test should pin that down: the turned rotation differs from identity and its squared components add up to 1. Pressing again must still bring back identity.

`Host.ShowUi` prints a plain `Text` as just its string, so the turn is invisible there. The label text probably sits as a child of the icon that rotates, so I'll read `g.transform.parent.rotation` and append its four components only when it is not identity. The parent always exists because `ShowUi` only walks children. Texts under unrotated parents keep printing exactly as before, and boxes and bubbles are untouched. I'll update the comment above `ShowUi` to match.